When scrolling the project list, recycled list items sometimes show the wrong thumbnail. A slow download for a project that has already scrolled out of view lands on a slot that now shows another project. Each item should only ever display its own project's thumbnail.

In setupUi, the list item gets a reused GameObject and a Project. It wires the click handler, then starts an async thumbnail download through HoloRestHelper.downloadThumnailForProject. The callback checks only that reusableObj and thumbFile are non-null before it sets the "Image" child's sprite and adds FadeInViaAlpha. Because the object is recycled, setupUi can run again for another project before the first download finishes. The late callback then still passes its check and overwrites the image with the stale project's thumbnail.

My fix is to record the project the item is currently bound to in a field, set during setupUi, and have the callback apply the sprite only while that field still equals the project it captured. A field on the item is the simple choice, since it is one item per recycled slot. Checking the GameObject alone cannot help, because it is the same object. A test should rebind an item to a second project before the first download completes, and confirm that the first project's thumbnail never shows while the second's does.